In the price-stamp layout code, where the text width and height are computed from the measured price string, the value is explicitly cast to float even though the measurement is already a float. This noise makes the sizing math harder to read. It is part of a wider readability cleanup of the purchase screens. The code should read plainly with exactly the same layout results.

There are two near-identical branches that lay out a price stamp. Each one scales priceMaxBound by iconScale and stores it as priceScale. It then computes iconWidth and iconHeight from the icon texture. For priceTextWidth and priceTextHeight it multiplies priceTextMeasure.X and .Y by the matching priceScale component, with a (float) cast in front of the measured value. The width product feeds priceCentroid. priceTextMeasure is probably a Vector2 from a SpriteFont measurement, so its components are probably already float, and the cast has no effect.

I'll drop the cast in both branches and leave the arithmetic alone. The sibling screen cleanup removes the same redundant casts around MeasureString in the title and description scaling. The two branches are duplicates, and I could merge them into one helper. That would change structure, though, and this pass is only about readability, so I'll keep each branch as it is and change both the same way. I should still check that priceTextMeasure really is a float-based Vector2. If it were some integer-component type, removing the cast would still compile, but I'd want to know. Nothing else has to change. A test would only need to confirm that priceCentroid and priceScale come out the same for a given price string and icon.